The scene-building code refers to player actions by bare integers: 0 for move, 2 for haul, 3 for blast, and 5 for the quake/jump action. These appear in the tutorial button sequence, in the in-game action buttons, and in the check that gives the quake button its extra count and jump sprites. The numbers are unreadable and break silently if the board's action numbering ever changes. Every place should refer to actions by the board's named action identifiers instead of magic numbers.

In the scenes class, tutorialButtons is an int array of 0, 0, 0, 2, 3, 5, one entry per tutorial step. The in-game scene builds four buttons through actionButton with the types 0, 2, 3 and 5. Inside actionButton, a comparison against 5 decides whether the button gets the "count3" renderer and the jump sprites. The same numbers also feed the "icon" + type sprite lookup, so they clearly mean the same thing in every place, but nothing ties them together or to Board's own idea of which action is which.

I am swapping each literal for the matching Board constant: ACTION_MOVE, ACTION_HAUL, ACTION_BLAST and ACTION_QUAKE. I am not adding a local enum in this file, because the values have to agree with whatever Board uses, and keeping the source of truth in Board avoids a second mapping that could drift. The constants are probably plain ints, since tutorialButtons stays an int[] and actionButton takes an int type. I still need to confirm that Board declares them as const int with the values 0, 2, 3 and 5. If any value differs, sprite names like "icon5" would stop resolving, so the existing sprite assets constrain the values.

The behaviour should be identical afterwards. A useful check is that the in-game scene still shows the four buttons with the right icons, that the quake button alone still gets its count and jump sprites, and that the tutorial still highlights the same button at each of its six steps.